When a player goes out of area and PlayerOOADuration is positive, the out-of-area status never turns on, so the out-of-area countdown never starts. The status should be active from the start of the duration and turn off once the full duration has elapsed.

Right now bOOAStatus is computed as PlayerOOADuration minus OOAInactiveDuration (scaled by 1 - float.Epsilon) being less than PlayerOOADuration. With OOAInactiveDuration at 0, that is D < D, which is false. OOAInactiveDuration only grows by dt while bOOAStatus is true, so it stays at 0 and the status can never become true. The existing worked example assumes elapsed time gets to 0.5, but nothing can move it off zero. The check is asking whether any time has elapsed when it should ask whether any time remains.

I'll compare the remaining time against zero instead: PlayerOOADuration - OOAInactiveDuration * (1 - float.Epsilon) > 0. At elapsed 0 this is true, so the timer runs. Once elapsed reaches the duration it is false, and the timer stops. I'll leave the float.Epsilon factor alone. float.Epsilon is the smallest denormal, so that factor is probably just 1.

Because the timer grows in dt steps, elapsed time can overshoot the duration by up to one frame. I'll rewrite the comment to match the new check. A test should pin down three things: the status is true with zero elapsed, the timer accumulates, and the status goes false once elapsed reaches PlayerOOADuration.